The stack graphic code no longer builds against the current game-rules library. The stack visibility enumeration and the unit sound and FX column enumerations (SOUSME and MEQNUM) there now use different member names. StackGraphic still refers to the old names, so the visibility switch, the "hidden or detected" check, and the sound and FX lookups for ground and air units all fail to compile. It needs to point at the current names, with the behaviour unchanged: each visibility state shows or hides the mesh as it does today, and every unit keeps its existing movement, fire, death, hit, miss and reaction sounds and effects.

StackGraphic does three things with these enums. It switches on logicStack.Visibility to hide the mesh, draw the detected placeholder, or call ShowStack. It compares Visibility against the detected level to decide whether to forget m_lastFxsUnitId. And it asks the logic side for sound and FX file names keyed by SOUSME and MEQNUM members. All of these members were renamed in the rules library, so every reference here is now dangling. This is a rename, not a redesign: each old member has to go to the member that means the same thing.

For visibility the mapping is INVISIBLE to Invisible and DETECTED to Detected. VISIBLE becomes PartlyIdentified and USER becomes Identified. The last two matter most. Both branches call ShowStack, so swapping them would not change rendering here. But the "User stack" comment should stay on the Identified branch, because that is the fully known state. The other callers being updated alongside use the same scheme. StackPiece now tests Visibility > Detected where it used to test > ROUGH. StackHud turns its renderers on for PartlyIdentified and Identified and off for Invisible and Detected. So Detected is the level just below anything identified.

The line that needs care is `stackLogic.Visibility <= StackVisibility.Detected`. It depends on the enum's numeric order, not just its names. I need to check in the rules library that Invisible sorts below Detected and that both sort below PartlyIdentified and Identified. If the new enum orders members differently, or puts some other state below Detected, this check would start clearing or keeping m_lastFxsUnitId in the wrong cases. I am keeping the ordered comparison rather than rewriting it as two equality tests. StackPiece relies on the same ordering, and one consistent assumption is easier to verify than two styles.

For sounds, MOUVE maps to e_MoveFileName004, TIRE to e_FightFileName005, DEATH to e_LostFileName009, and TOUCHE to e_ParFileName008 for the hit slot. The suffixes look like column numbers. The "Par" naming for hit is unclear, so I want to confirm against the library that 008 really is the hit-sound column. The air unit path uses the same movement, fight and death members and still passes the movement name into the hit slot, as its comment explains.

For FX, DEPLACEMENT and SECONDDEPLACEMENT go to e_MoveFxFileName060 and e_MoveFxFileName2061. ECRAN_TOUCHE, MORT and RATE go to the hit, death and miss members 062 to 064. TIRE goes to e_FireFxFileName065, and SECONDTIRE goes to e_FireFxFileName2067. REACTION goes to e_FxFireEvents057 for CreateFireFXEvents. Since the numbering jumps past 066, I should look at what 066 is and make sure the second fire effect really belongs at 2067. Otherwise a stack would quietly load the wrong effect and nothing would fail to compile.

Other files need the same treatment and are being changed with this one. These include StackPiece, StackHud, UnitStack, StackMovementHelper and the camera controller, which also moves to the renamed stack getter flag, and probably more beyond those. A test should drive a stack through each visibility state and check m_graphicStackVisible, the detected flag and m_lastFxsUnitId after each update. In particular, m_lastFxsUnitId must be empty for Invisible and Detected and must hold the unit's ExcelId for the identified states. It should also check that, for a known unit, the sound and FX names returned after the rename match the file names that unit used before.